In UserService, the feature-loading retry loop keeps its backoff wait in a local named `error`. That reads as if it held an error code or count, not a delay in milliseconds. The name should say what the value is, so the retry logic is readable and harder to misuse.

The loop in UserService that loads features first yields a placeholder Some(null), so the status reports features as not yet loaded. It then retries until it succeeds or is cancelled. Each failed attempt waits on Task.Delay with the local value doubled in place, starting from 1000, so the waits are 2000 ms, then 4000, 8000 and so on. That local is called `error`. Inside a catch-driven retry loop, a reader is likely to take it for the caught exception or a failure counter.

I am renaming it to `retryDelay`. The comment beside the delay already talks about the wait in milliseconds, so the name now matches it. Behaviour stays the same: the same starting value, the same in-place doubling and the same cancellation token. The only risk is missing a reference to the old name elsewhere in the method, and the compiler would catch that. Because nothing changes at runtime, no new test is needed. Any existing test of the retry timing should still pass as it is.